In the routine that clears the data grid and the device's mapStartList, the flags that record whether the mailbox sync managers "MBoxOut" and "MBoxIn" were found are named as though they mean "exit". That misleads readers. The flag names should say "exist" instead, and behavior must not change.

Right now the code loops over device.smList and sets exitSm0Type when an SM named "MBoxOut" turns up and exitSm1Type when "MBoxIn" turns up. If either flag is still false, it returns before it starts writing start SDOs, the first of which closes 0x1C12 and 0x1C13. The flags mean "the mailbox SM exists", but "exit" reads like a loop-exit or early-return marker. That is confusing here, because the very next line is an early return.

I'm only renaming the two locals to existSm0Type and existSm1Type. The string comparisons, the else-if, and the condition for returning all stay as they are. Both are locals whose scope ends at this block, so nothing else in the project should reference them. A quick compile would confirm that. A behavioral test isn't needed. At most, an existing check that a device missing either mailbox SM produces no start SDOs should still pass.